The generated wrapper classes, CGMDistancePointCloudBodyIterator among them, call Dispose(true) from their public Dispose(), but there is no overload that actually frees the native object. Disposing a wrapper should release the native memory it owns exactly once and leave it safe to dispose again.

Right now the public Dispose() on CGMDistancePointCloudBodyIterator ends with System.GC.SuppressFinalize(this). In sibling classes like CGMLayerId it calls Dispose(true) just before that. No Dispose(bool) overload exists for that call to reach, so the native iterator is never handed to CGMComponentPInvoke.delete_CGMDistancePointCloudBodyIterator. I am adding the standard SWIG-style protected virtual Dispose(bool disposing). It is virtual so that subclasses can chain into it. Inside a lock on the instance it checks that swigCPtr still holds a non-zero handle. It calls the delete function only when swigCMemOwn is set, and clears swigCMemOwn first so the delete cannot run twice. Then it resets swigCPtr to a null HandleRef. Wrappers that do not own their native object just drop the pointer. Calling Dispose twice does nothing the second time.

The same body goes into every wrapper class that lacks it, each calling its own delete_ entry point. Some files use System.GC and some use GC, so only the type name varies. Any finalizer should probably call Dispose(false), and that still needs a look. A test should dispose an owning wrapper twice and expect one native delete and a zero handle afterward. It should also check that disposing a non-owning wrapper never calls delete.